The UI test classes each keep their own copy of the 30 fps frame length and their own unused imports. The script-server and game-model tests each wire up a fake gateway and pump loop by hand. This setup should live in one shared place so the tests stay consistent and short.

Right now ChatRowTests declares its own FrameSeconds as 1.0f / 30.0f and passes it to PlayerLoop.Run inside its Frames helper. PopupTests and UIManagerTests do the same, and all three import System.Reflection, which the shown code never uses. The bigger duplication is in ScriptServerTests and GameModelTests. Each builds a GatewayConnection, a TcpListener and a stopwatch-bounded PumpUntil loop with a 5000 ms limit. GameModelTests also keeps its own Frames.

I'm moving that into a TestClient instance, and the frame length becomes a shared constant on TestClient. In ChatRowTests I only drop the local constant and the stray using, and point Frames at TestClient.FrameSeconds. I keep the local Frames wrapper instead of calling the shared pump, because these UI tests only need frames ticked, not a gateway.

The value has to stay 1/30 s so frame-count assertions don't shift. I should check that nothing else in this file refers to the old constant. The existing row tests passing unchanged is enough to confirm it.